The feature-ordering comparisons in the GD&T analysis support code are hard to follow. In the controlling-feature comparison, the flag named as if y were in x's list actually holds the opposite fact. This contradicts the comment above it and the naming used by the reference-feature comparison just below. The datum and best-fit-plane comparisons use cryptic names such as xOrigin, xl and oninx1, and some indexer results carry casts that do nothing. I want these comparisons to read clearly and consistently while the sort order, and so the solving order, stays exactly the same.

CompareToleranceFeatures sets inylist from x.GetControllingFeatures().Contains(y.Feature) and inxlist from y.GetControllingFeatures().Contains(x.Feature). It returns 0 when both or neither are true, 1 when only inylist is true, and -1 otherwise. So inylist really means "y is in x's list", which is the reverse of how the name reads. The comment above it says that when x lists y, y is solved first and the result is 1. That is correct, but only if you mentally swap the names. The reference-feature comparison right after it already uses yinxlist and xinylist in the readable sense. I will adopt that convention here. yinxlist will hold x's controlling features containing y, and xinylist will hold the reverse, with every condition updated to match. The 1 branch will then test yinxlist, so the comment and the code agree word for word. The mapping is a pure swap of names, so every return value stays the same for every input.

In CompareIfDatums, xOrigin and yOrigin only record whether any GdtDatum annotation was found. xl and yl hold the lowest datum identifier, choosing the shortest first and breaking ties with string.Compare, with the empty string meaning "none seen". I will rename them to xDatum/yDatum and xLabel/yLabel. This matches the comments, which already talk about datum labels. The selection logic and the final comparison stay untouched. A datum feature still sorts before a non-datum one, a shorter label still wins, and equal lengths still fall back to String.Compare. The "C" before "AA" example in the comment still holds.

In the best-fit-plane comparison, oninx1 starts true and is set to false in the branch where y is the plane and sub becomes xfeat. So it is true exactly when the x argument is the best-fit plane. bestfitIsX says that directly. The result expression stays -1 when it is true and 1 otherwise. I am also leaving the outer guard alone. It lets the rule run unless both features are planes, and the comment describes the exactly-one case. Changing that logic is outside a rename.

The two loops over refFeatures and refFeaturesy cast each element to GdtPersistancePair. I intend to drop those casts. That is only valid if the collection these come from has a typed indexer returning GdtPersistancePair. I still need to check its declared type, because if the indexer returns object the cast must stay or the code won't compile. Nothing else in the project should be affected. All renamed identifiers are locals inside private methods, so no callers depend on them.

I considered going further and extracting the repeated "lowest datum label" loop into a helper, or caching the GdtDatum cast. That would make the change harder to review as behaviour-preserving. The goal here is naming clarity with zero semantic change, so I am keeping the structure as it is.

Tests should pin down ordering, not names. For CompareToleranceFeatures they should cover y controls x giving 1, x controls y giving -1, and mutual or no control giving 0. For datums they should check that a datum feature beats a non-datum one in both argument orders, that "C" sorts before "AA", and that a feature carrying both "AB" and "C" uses "C". For the best-fit rule they should confirm the sign flips with argument order when exactly one feature is a plane. Running these before and after the renames should give identical results.